Saving a file record currently stamps editor and time on the underlying file data too, even when its content is untouched, so the data looks changed when it is not. The template-file catalogue prompt also needs to key off the current entity states.

Before calling Save, the save routine runs PMSModuleManager.UpdateChangeInfo on both the info record and file.File. The file data therefore gets a new editor and time on every save, including edits that only touch metadata. Save is meant to stamp the data record itself whenever it writes new data, so I drop the second call and stamp only the info record. I reword the comment to match. The tests should check two cases. An info-only save must leave the file data's change info as it was. A save with new content must still stamp it.

The template check asks about the catalogue only when the entity is not Added and not Edited. The rest of the module now works with states like NormalOnlyEdit, so I change the condition to ask unless the state is NormalOnlyEdit, reading State through PMS_IRefFile. This changes which states get the prompt, and I still need to confirm that is right for newly added template files. A test should pin down that the prompt appears only when IsExistRefFilesUsedThisTRefFile is true and the state is not NormalOnlyEdit.